The paragraph table plugin still declares its mapped properties with the old, loosely chosen property type names. Colours and free strings are marked as enums, and the localized cell dictionary is even marked as an image. The other paragraph plugins are moving to a single small set of storage types, so this plugin should follow. Each table property (alt mode, bullet colour and style, sort style, sizes, cells, per-column flags and widths, headers, pivot) should declare the type that matches what it really holds. Stored keys and saved table content must keep working.

Right now every property on the table paragraph is tagged with an NGObjectMappedProperty attribute whose type comes from a loose vocabulary: Enum, Integer, Boolean and Image. Several of these do not match the data. AltmodeVerbose is a string made from the AltMode enum through NG.EnumToString. BulletColorVerbose holds a web colour string with a fallback default. BulletStyle and SortStyle are plain strings, yet all four are tagged Enum. Worse, Cells is a localized Dictionary<string, string> keyed "column:row", and it is tagged Image. Columns, Rows and the ColumnWidth list are ints. ColumnSortable, ColumnFilterable, ColumnSearchable, ColumnHeaders, RowHeaders and Pivot are bools.

The reason to act is that the sibling plugins are being moved to a uniform set of type names: TypeString, TypeText, TypeInt, TypeBool and TypeUID. The text slider, sticky button and fixed picture plugins all map their properties onto that set. The old names are probably going away from NGProperty.PropertyTypes, or at least no longer mean anything to the mapper. If so, leaving this file alone would either fail to build or keep describing cells as binary picture data. I still need to check how PropertyTypes is defined now before I rely on that.

I follow the mapping the other plugins use rather than inventing per-plugin categories. The fixed picture plugin tags its enum-backed "captionposition" string and its web colour "captioncolor" as TypeString. So AltmodeVerbose, BulletColorVerbose, BulletStyle and SortStyle all become TypeString. Keeping a dedicated enum or colour type would be tempting, because the verbose wrappers exist only to serialise an enum and a colour. But the storage really is a string, and the parsing and fallback already live in the property setters. Cells becomes TypeText, matching localized content like "picturecaption" and the sticky button's "text". I keep it Localized and with Dictionary multiplicity. The ints become TypeInt and the bools TypeBool, and the List multiplicity on the per-column properties stays as it is.

The edge cases are mostly about persisted data. The mapped keys ("altmode", "bulletcolor", "cells", "columnwidth" and the rest), the Domain and the multiplicities stay the same. So existing saved tables should still be found under the same names, as long as the type tag does not change how a value is encoded. Cells is the one to watch: if the mapper ever treated Image values differently, for example as a reference or binary blob, content saved that way might read back differently as text. That is worth a look. Unknown alt mode strings still fall back to None, and a colour that cannot be parsed still falls back to the constructor's default, because those getters and setters are untouched.

Apart from this file, other plugins still using old names need the same treatment. The text slider is also replacing Oneormore multiplicity with List, so I should check this plugin uses no multiplicity value that is being retired. Only Dictionary and List appear here. Any editor or UI code that switches on the property type to pick a control may need a look too, because these properties now report TypeString or TypeText instead of Enum or Image.

A test should round-trip a fully populated table object through the mapper. It should cover a non-default alt mode, a bullet colour, bullet and sort style strings, column and row counts, cells in at least two languages with sparse keys, ColumnWidth values at both ends of the -3 to 3 range, mixed bool lists, and the three header and pivot flags. It should then assert that every value comes back equal. It should also load a record saved under the old tags and confirm the cells and colour survive.